The PUE5v2 combo test on the MW04M module does not check what happens when an operator clears a numeric field. Clearing the calibration factor on the ADC info page, or a tile's starting mass, must leave the previous value in place rather than blanking it or breaking later weighing. Add coverage for both.

Right now the test opens "AdcInfo" only to move through it. It then sets a load of 1.5 on channel 3, opens "ComboSet", takes tile klocki[2], waits for mass3 netto to read 1.5, zeroes, and checks the net is 0. No input field is ever touched. So the case where an operator clears a box is untested. An empty string could turn into zero, throw, or leave the box blank.

I'll keep the page object that Show returns for "AdcInfo". I'll read txtWspKalibracji1, Type an empty string into it, and assert the text matches what was there before. I'll do the same with txtMasaStartowa1 on the tile before the existing pump. That way the netto and zeroing checks still run after the empty inputs, which shows the rejected edits did not disturb the flow. I use Type rather than setting Text directly so the edit goes through the normal validation path. That is probably what makes the control put the old value back. The related tests for other modules are being tightened in the same spirit.